Loading a track fails or reads the wrong version on machines whose locale uses a comma as the decimal separator. A version string such as "6.2" has to be read the same way everywhere, rounded to 6, so tracks load the same whatever the user's regional settings.

Right now the version is read with Convert.ToDouble(version), which uses the current culture. Under a locale like German or French, "6.2" either throws a FormatException or is taken with the dot as a group separator, giving 62, and track.version ends up wrong. Since the track data is written with a dot, the parse should not depend on the user's machine. The simplest fix is to pass CultureInfo.InvariantCulture to Convert.ToDouble. Changing the thread's culture globally would also work, but it would affect unrelated display code, so I keep the fix local. The comment above should say that the decimal point is used regardless of culture.

Rounding stays as it is: Convert.ToInt32 rounds to the nearest int, so "6.2" still becomes 6. The nearby startPointY and other fields are cast straight from parsed values, and the totLines conversion may face the same culture issue; those probably need a look. A test should set a comma-decimal culture and check that "6.2" gives version 6.